The top Ascension level is hard-coded as 20 in several places: the victory vote, the next-level pick, the peer sync clamp and the win message. Raising or lowering the cap means hunting down every literal, and any missed spot lets these disagree. The cap should be defined once and respected everywhere.

Right now the victory vote only adds "season:ascend" when Ascension.On and Ascension.Level is below 20. When that option wins, Ascension.Mine.nextPick becomes Mathf.Min(20, Level + 1). Elsewhere, the peer parser clamps the synced Asc value to the range -1 to 20, and OnAscensionWin checks lvl < 20 to decide between the "is open" and "top" messages. These are all the same rule written as separate literals. If they drift apart, the vote could offer an ascension that the clamp then cuts down, or a peer's level could be capped differently from the local one.

I'll use one Ascension.Max and read it in every one of those places, rather than giving each file its own local constant, since the rule belongs with Ascension. The behaviour at the edges stays the same: at Level == Max the ascend option isn't offered, and nextPick never goes above Max. The "That's the top: Ascension 20." text still names the number, so it still needs a look. A test should check that at Max - 1 the option appears and resolves to nextPick == Max, and that at Max it is absent.